Care records imported from an Excel sheet are not tied to the person they belong to. Each uploaded row is saved without any owning name, so imported care episodes float free and can't be found per person. Upload should take the person the sheet is for and stamp every imported row with that person's Name_ID. Looking up a care record by EOC_ID should also be limited to that person. Two smaller problems need fixing too. A row with more cells than expected should not break the import, and an import that fails should stop rather than carry on. A failed search behind the PDF report should show its error message instead of quietly producing a report anyway.

Today `UploadXLS` takes only the path and MIME type and passes them on to `ReadxlsSheetPOI`. That method walks the rows and calls `InsertScriptPOI` with four column strings. `InsertScriptPOI` builds a `Client_CareEF` with the case manager, nature of care and dates, but it never sets `Name_ID`. That is the cause of the orphaned rows: nothing along the upload path knows which person the sheet is for. The search has a matching gap. When `SearchValues.EOC_ID` is non-zero, it filters on `EOC_ID` alone.

My plan is to thread a `long Name_ID` through `UploadXLS`, `ReadxlsSheetPOI` and `InsertScriptPOI`, and assign it to `vehicleinfo.Name_ID`. I considered having the insert look up the owner some other way, such as from a column in the sheet. But the caller already knows the person, and the sibling management BLL is being given an `EOC_ID` parameter in exactly this shape, so an explicit argument keeps the two uploaders symmetric. In the search, the `EOC_ID` branch will also require `c.Name_ID == SearchValues.Name_ID`. Callers that look up by episode therefore need to supply the person as well, and I'll check how existing callers fill `SearchValues`.

While I'm in the reader I'll tighten two things. The cell loop currently runs to `row.LastCellNum`. A row with trailing cells would index past `dtTable.Columns.Count`, so I'll bound it by both. The failure handling also has a gap. When `InsertScriptPOI` reports failure, the `break` only leaves the row loop, and the enclosing loop (probably over sheets) carries on and can overwrite `myreturnStatus`. A second check of `myreturnStatus` after the row loop will break out of the enclosing loop too.

The PDF path calls the search and then goes straight to `CreateDataTable`, whatever `returnStatus` says. A failed search therefore yields an empty or partial report with no sign of the error. I'll throw with `returnErrorMessage` when the status is false. The existing exception handling there probably turns that into an error page. Whether that page carries the message text needs a look, because the new test expects "Error Found: " followed by the HTML-encoded message. The Names and Client_Mngt BLLs get the same treatment.

Tests should pin down the upload round trip. I'll upload a two-row sheet for a fresh person id, then search by that `Name_ID` plus a unique case-manager tag. The results should be "Rehab" then "Respite", and the first row should keep its discharge date of 2019-05-06. The same pattern applies for Client_Mngt with an episode id. A second test should feed each `...SearchPDF` an unparseable date string. It should then assert that the status is false, the message is non-empty, and the returned HTML contains the encoded error text. That way a failed search can't silently render as a blank report.